The Nómina and related complement readers log deserialization failures under a mix of log categories: the archive category in this Percepciones reader and the Deducciones, Emisor and OtrosPagos readers, and other categories elsewhere. The same kind of failure therefore ends up in different places, which makes it hard to find and review. All of these messages should go to one consistent informational log category.

In this Percepciones reader, three calls to LoggerService.LogError pass Common.src.Enum.TipoLog.ARCHIVO. One is in the catch around the whole complement read, one is before the throw when the Percepcion node check fails, and one is in the catch around the Percepcion, JubilacionPensionRetiro and SeparacionIndemnizacion elements. The sibling mappers do the same thing but use ARCHIVO, Error, MASTI, SYSTEM or SYSTEM_ERROR. There is no reason for these failures to be split across sinks. The Nomina11 comment says the error is logged and not rethrown so that one bad node does not stop the rest. That makes these entries diagnostic rather than fatal, so an informational category fits better than a mix of archive and system-error buckets.

I keep the message texts, the throw after the required-node log, and the swallow-and-continue behaviour exactly as they are. Only the category argument changes. I am not adding a new logging helper, because the one-argument swap is the smallest consistent change. The same swap has to happen across every complement mapper, including the retention complements such as FideicomisoNoEmpresarial. I still need to check how LoggerService routes the informational category, so that these entries do not get lost. A test should feed malformed Percepciones XML and assert that LogError receives the informational category while the mapper still returns its result object.